UI tests that click buttons through Game.Do("click ...") currently fail whenever the click response has anything in front of the final "ok", even though the click worked. These tests should accept any response that ends in "ok", so they stay reliable when the game's command output changes.

The Click helper in GameTests, the same helper in MainTests, and the inline TrayBtn click at the end of one GameTests test all trim the result of Game.Do("click ...") and require it to equal "ok" exactly. The click reply probably now carries extra text before the trailing "ok", such as a log or status line. When it does, these asserts fail even though the click succeeded. I could strip the known prefix or parse the output line by line, but I don't want the tests tied to the exact wording of that extra text. Checking that the trimmed reply ends with "ok" is the smallest change that still confirms success.

The check stays strict at the tail. An error reply that doesn't end in "ok" still fails, and Trim still removes trailing whitespace or newlines. The assertion has to change at all three sites so they behave the same. I should also look for any other raw checks against Game.Do output that compare to "ok" exactly.